The main form has some readability and upkeep problems. The startup sound-loading loop hard-codes 25 as its bound, with a comment saying this matches the size of soundPlayerNumber. The music clamp hard-codes 3 for the number of tracks. Counters in the game loop have one-letter or misleading names such as g, k and p1count. A few expressions re-parse or over-cast values they already have. I'd like this cleaned up so the bounds follow the real array sizes and the names say what they count, with no change to gameplay.

Today FormMain_Load fills soundPlayerNumber by looping i from 0 through 25 inclusive. A comment claims that range matches the array size. If the array is ever resized, the loop either overruns it or leaves entries null, and nothing but that comment ties the two together. ControlMusic clamps musicLevel with a literal 3. The comment above it says only three tracks and volumes exist, so that limit is really the length of the volume table. Both numbers are facts the code can read for itself, so the fix is to use soundPlayerNumber.Length and musicVolume.Length.

For the music clamp I'm choosing musicVolume over the track list. The comment ties tracks and volumes together, and musicLevel is probably used to index musicVolume, maybe as musicLevel minus one given that levels start at 1. I still need to check how ControlMusic indexes it. If it does use musicLevel - 1, then clamping to Length is the correct upper value, not Length - 1. If the volume table happens to have an extra slot for level 0, the bound would be off by one, so I'll confirm the declared size is 3 before relying on it. The new loop over soundPlayerNumber.Length stays equivalent only if the array really has 26 entries, which the old comment asserts. It also assumes a matching sounds/N.wav file exists for every index.

Next are the names. In the level-start music check, g counts awake monsters, so it becomes awakeMonsters. In the timer step, k counts every monster still present and resets the music when it hits zero, so it becomes monsterCount. At the end of the step, p1count counts all peeps, not just player 1's, so the name actively misleads. It becomes peepCount. Each of these is a local variable, so renaming it touches only its declaration, its increments and the comparison that reads it. I'll make sure no other local in the same scope already uses those names.

A few small expressions are redundant. In the player-panel drawing code, t.Info has already been parsed into p just above, but the y position parses it again. Using p gives the same value without a second parse. In the cellSize calculation and in progress, both operands are cast to float. One cast is enough for float division, so I'll drop the cast on the divisor. The results are identical, and I'll keep the cast on the numerator so the division doesn't turn into integer division.

I considered adding named constants such as a track count instead of using array lengths. But a constant would just be another number that has to be kept in sync with the arrays, which is the problem I'm removing. Reading Length keeps a single source of truth.

Behaviour should not change at all. To check, I'd verify that all 26 number sounds still load without an index exception and that a press on a high digit still plays. The music should still never go above the third track when levels increment repeatedly. It should start on track 1 with at most one awake monster and on track 2 with two or more. It should drop to level 1 when no monsters remain and stop when all peeps have exited. The player panels should still sit at 1.5 and 4.5 cells.